The waiting indicator freezes when the game's timer is stopped (time scale at zero). The dot animation's scale tweens already run on real time, but the coroutine's pause between scale-up and scale-down never finishes, so the dots stall. The indicator should keep animating while the game is paused.

In the dot coroutine of `Waiting`, each dot is scaled up with LeanTween using `setUseEstimatedTime(true)`, and the comment there says the game timer is stopped. The tween therefore advances on real time. The coroutine then waits 0.1 seconds with `WaitForSeconds`, which counts scaled game time. With `Time.timeScale` at zero that wait never ends, so the scale-down of `cDotList_[iIndex_++]` never starts and the indicator hangs on the current dot.

I want the wait to measure unscaled time so it matches the tweens. I'll record a deadline of `Time.realtimeSinceStartup + 0.1f` and yield `null` each frame until it passes. That keeps the same 0.1-second delay, and it behaves identically whether time is scaled or not. The loop can overshoot by up to one frame, which is fine here. Other scaled waits in this coroutine, if there are any, probably need the same treatment, so I still need to check them. A test should set `timeScale` to zero and confirm the dots keep cycling.